Projectile shots and entity deaths are about to take an explicit leading context argument, and death's flag now says whether the death came from a touch. This companion ability fires a projectile and silently destroys beast-scale entities, so it must keep working with no context and without triggering interaction.

Right now this ability fires its projectile with a bare Shoot() inside AsyncUtils.FireAndForget. It destroys each beast-scale entity with Die(shouldInteract: false), so the entity dies without its interaction running. Shoot and Die are gaining a leading argument, and Die's flag becomes fromTouch. That probably lets tutorial scripting follow who caused an action. This companion has nothing to report, so I pass null in both places. I pass fromTouch: false by name, keeping the call readable next to the comment saying scale entities are destroyed without triggering their interaction.

I could give the new parameter a default so the call sites stay untouched. Requiring it instead makes every caller decide on purpose. That is why the other companions and the beast thorn attack get the same treatment. I still need to check that fromTouch being false really skips the interaction the way shouldInteract false did. A test should confirm two things: a scale entity hit by this ability dies without interacting, and the projectile still fires and raises onEndMove when given a null context.